Several classes in the document data scheme each hash their array fields in their own way. One class carries a private helper that repeats what the Document class already does, and two others build the hash inline. These copies can drift apart from each other and from how the Equals methods compare arrays. I want one array-hashing routine shared across the scheme, so that GetHashCode stays consistent with Equals everywhere and there is only one place to maintain.

In this class, GetHashCode hashes Regions and Suggests through a private generic ArrayHashCode. It returns 0 for a null array. Otherwise it starts at 17 and, for each item in order, multiplies by 397 and XORs in the item's hash, with 0 for a null item. Document already has a private ArrayHash<T>(T[] items) that plays the same role. Two other classes in the scheme instead fold DocumentNodeRef with Aggregate seeded at 0. So the same idea exists in three forms, and only some of them share a seed.

I could pull this into a new static utility class, but Document.ArrayHash already lives in this namespace and does the job. Making it internal, with a doc comment saying it hashes elements in order to match the Equals methods and gives 0 for null, is the smallest step. I then delete ArrayHashCode here and call Document.ArrayHash for Regions and Suggests. The Aggregate expressions in the other classes get the same call. The rest of the combine chain stays as it is.

The edge cases to keep are these: a null array hashes to 0, null elements contribute 0, and order matters. Hash values in the classes that used Aggregate will probably change if Document's seed is not 0. That is harmless unless something stores hash codes, which still needs a look. A test should check that two instances whose arrays are distinct but equal in content hash the same. It should also cover null arrays, arrays with null elements, and the fact that reordering elements changes the hash.